On the MOM form, two menu actions do not follow the minutes being shown. Once the point menu has disabled "View" for one point, it can stay greyed out for the next point, so a member cannot open a point read-only. The "Import from Excel" and "Import open points from previous MOM" menu entries stay disabled after leaving a released MOM and starting a new one or loading a draft, even though the matching navigation links work. These actions should be available whenever the current MOM allows them, and tests should hold that in place.

In the point context menu's opening handler, cmuActItem_Opening, one branch sets ClosetoolStripMenuItem and ViewToolStripItem to disabled. No other branch turns View back on, so the item probably keeps whatever state the last qualifying point left it in. The import menu items have a similar problem. In the path that enables the controls for a loaded MOM, nbiImportFromExcel is switched on along with the attendee and escalation links. The two tool-strip items, importFromExcelToolStripMenuItem and importOpenPointsFromPreviousMOMToolStripMenuItem, are not switched on there. The new-MOM path enables attendees, edit and escalations but not the imports either. After a released MOM disables them, nothing makes them available again.

For View, the fix that fits the handler is an else on that same condition that sets ViewToolStripItem to enabled. Close keeps its current handling. For the imports, I'd put the two enable lines exactly where the sibling controls are already enabled: next to nbiImportFromExcel in the load path, and next to escallationsToolStripMenuItem in the new-MOM path. A more general "refresh menus from status" routine might look tidier, but EnableButtons and the status checks already spread this logic across several places. Adding a separate mechanism for two items risks disagreeing with the nav bar links they mirror.

Alongside these fixes, the other changes in this batch add tests. One checks that Information items refuse close and hold. Another checks that circulated minutes enable nbiAddComments and nbiViewComm. These are separate fixes, and the only link is that this test file also drives point actions through SelectPoint.

In this file, the existing point-editing test first selects "J23 point two" and then deletes it. Before the delete I'll open the point menu by calling cmuActItem_Opening with a CancelEventArgs and assert that ViewToolStripItem is enabled. I'll then register a handler for frmMOMPointsAdd that records whether txtDescription is ReadOnly and closes the form. Calling toolStripMenuItem6_Click, which is the View item's handler (an unclear name, but that is the wiring), must open the point read-only. The check also confirms that View opens the point rather than just being clickable.

The import test needs two MOMs: T-MOM-O1 stays a draft, and T-MOM-O2 has STATUS set to 1 directly in MOM_MASTER. Opening O2 must show both import items disabled, so the released state still refuses imports. After btnClear_Click and btnNew_Click, both must be enabled. After clearing again, typing T-MOM-O1 into txtMOMRefNo and sending Return through txtMOMRefNo_KeyDown must also leave both enabled. That covers the load path, not just the new path. Finally, calling importFromExcelToolStripMenuItem_Click must open frmImportFromExcel, which shows the enabled item does something. Going released → new → draft within one form instance is what reproduces the stale state, so the sequence has to happen in a single session.